The test for a tile whose root is missing also checks starting the game from a saved game. When it fails, the name does not say which of the two cases broke. The test helpers that write files and PNGs are also copied across several test base classes. I want each test to cover one case, named for it, and one shared set of helpers for every test family.

Today CenaInicialSemRaizOuDoSaveGame runs two scenarios in sequence. First it points tileQueTemOEntryPoint at "7x7" and asserts that nothing loads: jaCarregouCenaInicial stays false and contadorCenasCarregando is 0. Then, inside the same test, it writes savegames/s1.txt, sets loadSaveGame and arqSaveGame, and checks that Uipe_1x0 loads, Uipe_0x0 does not, and the entrypoint is restored. The second half depends on state left by the first. It also writes its file with raw System.IO calls.

I'm cutting this test down to the missing-root case and renaming it CenaInicialSemRaiz, so that a failure points at one behaviour. The save-game start probably belongs in its own test, written with the shared file helper. It should still pin down the same things: the 1x0 tile loads, the 0x0 tile does not, and the entrypoint and tileQueTemOEntryPoint values come back from the file.

Alongside this, MenusTeste and OpcoesTeste each have their own copy of the write-text and write-PNG helpers, and MundoTeste and OnibusTeste each have their own write-text helper. I'm moving one version into JogoTeste, with the PNG size defaulting to 2 by 2. MundoTeste's Mods and OnibusTeste's Escreve then just delegate to it.

The constructors that create Documents also go away from MundoTeste and OnibusTeste, along with OnibusTeste's reset of usuarioL3GP and MundoTeste's reset of ehModMapaStatic. I still need to check where that setup and reset now happen, so that these tests keep their mods under the test's HOME and each test starts clean.